In the code that builds the energy display format from multQuantW, the variable holding the count of digits after the decimal separator is called strintdigits. That name reads as "integer digits" and misleads anyone maintaining the format logic. It should be renamed to say what it holds, with no change in behaviour.

The code formats multQuantW / 1000 with "G" and splits the result on the first character of the current culture's NumberDecimalSeparator. If there is only one piece, the count is 0. Otherwise the count is the length of the second piece, which is the fractional part. The value is stored in strintdigits and drives the choice between "#,0", "#,0.000" (when the count is above 12), and "#,0." followed by that many zeros. The name suggests integer digits, which is the opposite of what it holds, so I am renaming it to fractionDigits. That matches the surrounding comments, which talk about fractional digits.

This is a pure rename of a local variable. All three uses sit in the line that assigns format, and nothing outside this method refers to it. The result assigned to Formats[UnitsType.Wp] must stay identical. Any existing test of these formats (whole numbers, exponent forms, and more than 12 decimals giving three) should pass unchanged.